This UI panel, which lists the biome and feature influences and shows deck info on hover, no longer builds against the reworked influence and game-menu code. Influence entries now carry an extra numeric value, and the deck-info call's third argument is no longer accepted by its old name. The panel should compile again and look and behave exactly as it does today.

The panel builds one influence icon per biome influence and one per feature influence. Each gets an InfluenceInfo made from the type, the loca and tooltip ids and the config image, and is shown through ShowInfluence with a fixed set of flags. The InfluenceInfo constructor now probably takes a fifth, integer argument, likely an amount or strength of the influence. These icons are only a listing of which biomes and features count and have no amount, so I pass 0 rather than inventing a value. I still need to check how ShowInfluence uses that field, and whether a 0 could show a "0" label or hide the icon under some flag. The flags themselves stay as they are.

On hover, the panel calls ShowDeckInfo with the deck type, the position and showBottomInfo set to true. That parameter name probably no longer exists in the game-menu method, so I pass true by position as the third argument instead of guessing a new name. That is only right if the third parameter still means "show bottom info", and I need to confirm this in the gameMenu signature before I rely on it. The hide branch stays as it is.

A check should confirm three things. The panel still shows every biome and feature icon with its image and tooltip. No zero amount appears on them. Hovering still opens deck info with the bottom section visible.